Reflection lookups break when a derived class hides a base property with `new`. Looking up a collection by name can fail, because the name matches more than one property. Walking an object's public properties also visits such a property twice, once for the base and once for the derived declaration. Both cases should treat the property once, as the most derived declaration, which is what callers see through the object.

Right now the collection lookup resolves each name with `GetProperty(collectionName)` on the root's type. When a base property is hidden by a `new` one, especially one of a different type, that call probably throws `AmbiguousMatchException`. The walk over `GetProperties(Public | Instance)` has a related problem: it returns both the hiding and the hidden property, so the same member is inspected twice, and the second visit reads the base declaration. I will add a small helper that starts at the object's runtime type and climbs through `BaseType`, calling `GetProperty` with `DeclaredOnly` at each level, and returns the first match. That match is the most derived public instance declaration. I prefer this to passing more binding flags to a single `GetProperty` call, because that call cannot choose between two declarations of one name.

The collection lookup will use the helper. The walk will skip any property whose `DeclaringType` differs from the helper's result for that name, so each name counts once, as the derived declaration. Virtual overrides are unaffected, since `GetProperties` already yields one entry for them. A private `new` property is not public, so the helper passes over it to the base one. Because every enumerated property is public, the helper never returns null in the walk. Tests should cover a base with a hidden collection property of another type: lookup by name must not throw and must return the derived value, and the walk must visit that name once.